The print preview page gets its screen resolution by talking to the screen device context itself, separately from whatever the rest of the GUI library does. The preview's pixels-per-inch should come from the library's shared calculation, so previews stay consistent with other screen measurements and the DPI logic lives in one place.

Right now the cPreviewPage constructor calls GetDC(null) to get the screen DC. It reads LOGPIXELSX (88) and LOGPIXELSY (90) through GetDeviceCaps into nHPixelsPerInch and nVPixelsPerInch, then releases the DC before CalcPageSize runs. That duplicates low-level Win32 work in a control. It also means any change to how the library decides DPI, such as scaling awareness, would not reach the preview. It is also one more place where a DC must be acquired and released correctly.

I plan to call Classmate_Gui.Functions.CalcHPixelsPerInch and CalcVPixelsPerInch instead. I still need to confirm those helpers return the same LOGPIXELSX/LOGPIXELSY values and release their DC. The assignments have to happen before CalcPageSize, because it probably uses both values. A test should check that, on a standard display, the preview page size matches what it was before, with the horizontal and vertical values taken independently.